A device value check fails when its expected value is null. It throws on the null expected value instead of comparing. Such checks should evaluate normally, so that a device property can be tested for equality or inequality with null, both for single values and for collections of values.

Today DeviceValueCheck converts the device's value to the runtime type of PropertyValue before handing both to DeviceValueHelper. It does this for a single value and for each element of a collection. When PropertyValue is null, the PropertyValue.GetType() call throws a NullReferenceException, so the check can never evaluate. No target type exists in that case. I will skip the conversion when PropertyValue is null and pass the raw device value through. I don't want to pick some arbitrary default type, because that would invent a meaning the user never gave.

The helper's EQUAL and NOT_EQUAL branches also call ToString() on both operands. I need to make them null-tolerant through a static Equals on null-propagated strings, or the null simply fails one step later. LESS and GREATER go through Convert.ToDouble, which still needs a look for null input. Tests should cover a null expected value against both null and non-null device values, under EQUAL and NOT_EQUAL, for both the scalar and the collection path.